The multiplayer save-loading script has four near-identical branches, each of which sets up the selected car. In every branch, the engine-sound object CHALLENGER71 and the chosen car's slide-sound object get their y positions through temporary locals named widthzoom and widthzoom2. These names say nothing about what the values are for, and they are declared again in every branch. That makes the car setup harder to read and to keep consistent. I'd like the branches tidied so the intended y positions show up directly where they are applied, with the runtime behaviour left exactly as it is today.

Right now each car branch in lataasavetusmulti does the same two steps. First it reads the transform position of CHALLENGER71, sets its y to the int local widthzoom (assigned -6000), and writes the position back. Then it does the same for the car's own object (DUC916_L, Stockcar, or diablo xform), using the float local widthzoom2 (assigned 0.9f). The comments call these the engine sound and the slide sound y-position. The locals are each declared on one line, assigned on the next, and used once. Their names look like leftovers from zoom or width code, so anyone reading has to trace back a few lines to learn the value is really just a fixed height.

The fix is to drop the locals and write the literals straight into the y assignment. I also considered a pair of named constants at class level, or a small helper that moves an object to a given height. A helper would remove more repetition, but it would change the structure of all four branches, and the other work going on in these branches (SendMessage calls, other Find lookups) suggests this script isn't ready for a bigger refactor here. Inlining is the smallest change that gets rid of the misleading names. The comment above each line already says what the height is for.

I need to check that the behaviour really is unchanged. widthzoom was an int, and assigning it to pos00.y converted it to float. The literal -6000 converts the same way and gives -6000f, which is exactly representable. 0.9f stays the same float literal. Nothing else read these locals after they were assigned, so removing them loses no state. In the fourth branch the vectors are named pos0 and pos1 instead of pos00 and pos11. I'll keep those names and only swap the right-hand side. Each branch is its own block with its own locals, so there are no scope conflicts to worry about.

Other files in the project probably carry the same widthzoom pattern. It's worth grepping for widthzoom to keep them consistent, but I won't assume what they contain. The GameObject.Find calls are still repeated twice per object. Caching the result is a separate cleanup that I'm leaving alone here.

Since this is meant to be a pure readability change, the test should confirm that after loading each saved car choice, CHALLENGER71 ends up at y = -6000, and the matching car object (DUC916_L, Stockcar, or diablo xform) ends up at y = 0.9. Its x and z should stay at what they were before. A play-mode check on each branch, comparing those positions with what the code produced before, is enough.